Every document-type operation in the admin data layer throws NotImplementedException. The `test()` call, which should report how many document types exist, throws as well. Admin screens and managers that save, list, fetch, or delete document types therefore fail. These operations need to work against the database. Their behaviour must match the master data layer, so document types saved through either route are seen by both.

Right now AdminAccess is a shell. Its constructor only passes the factory to DataAccessBase, and every member (test, SaveDocumentType, GetDocumentTypes, GetDocumentTypeList, GetDocumentTypeByID, DeleteDocumentType) throws NotImplementedException. MasterAccess is being filled in with the same document-type operations in this same effort. Writing a second copy of the SQL here would let the two drift apart, for example on how a delete is handled. So I'll have AdminAccess create its own MasterAccess from the same factory and delegate to it.

The signatures don't line up exactly, so some methods need a small adapter. MasterAccess.GetDocumentTypeList returns a DocumentType whose DocumentTypes property holds the results. Admin's GetDocumentTypes can return that object as it is, and GetDocumentTypeList returns its DocumentTypes. Admin's DeleteDocumentType takes an ID while Master's takes an entity, so I'll wrap the ID in a new DocumentType. For test() I'll use ScalarInt to count rows in DocumentType where IsDeleted=0. That assumes the delete path soft-deletes by setting IsDeleted, which I still need to confirm in MasterAccess. Once nothing uses System, its using can go.

The manager test should save two document types, one through each manager. It should then delete one through MasterManager and assert that AdminManager.test() returns 1. That pins down both the shared storage and the exclusion of deleted rows.